In the BVG (occupational pension) contribution calculation, the cap on administration costs is applied even when no maximum is configured. As a result, employees are wrongly capped. When the cap does apply, the derived administration rate is computed against the wrong wage base. Costs should be capped only when a non-zero maximum exists, and the rate should be consistent with the coordinated wage used for the calculation.

The administration costs are computed as lBVGKoordinierterLohn divided by 100 times lBVGSatzVerwaltungskosten. Today they are compared directly against BVGMaxHoeheVerwaltungskostenKumuliert. If no maximum is configured, lMaxVerwaltungskosten is probably null or zero. I expect the cumulated limit then ends up at or near zero, so any positive cost gets "capped" down to it, which wipes out legitimate administration costs. I'll guard the comparison so it only runs when lMaxVerwaltungskosten has a value and is non-zero. That treats zero as "no cap", the way the configuration seems to use it, rather than as a real zero limit. I should confirm against how the cumulated value is derived.

Inside the cap branch, the rate is recalculated by dividing the capped amount by lOutBVGVersicherten_Lohn. That mixes bases, because the amount itself came from lBVGKoordinierterLohn. Using the coordinated wage keeps the rate as the exact inverse of the formula. A zero coordinated wage would divide by zero, but then the cost is zero and cannot exceed a positive cap. Tests should cover these cases: no maximum gives an uncapped cost, a zero maximum gives an uncapped cost, and a real maximum gives a capped amount whose rate times the coordinated wage reproduces the cap.